The scene filler has a rule set for fields that "the scripts set themselves". Any field listed there is never filled, even when a script leaves it empty. That rule is now unneeded and invites stale entries that quietly leave fields unwired. Remove the rule so that every UnityEngine.Object-typed field is treated the same way. The remaining filler rules (Arrays, Shapes, Prefabs, Parents) should keep working as they do now.

Right now the method that fills a script's fields builds a key from the declaring type's name and the field name, then bails out early in two cases: when Skip contains that key, or when the field's type (or its array element type) is not assignable to UnityEngine.Object. Skip is a public static HashSet that sits next to Arrays, Shapes, Prefabs and Parents. The header comment lists it as the place for "fields the scripts set themselves". I want it gone, so that the early exit rests only on the UnityEngine.Object check and the rest of the method, starting with the Parents lookup, runs unchanged for every object field.

Removing the set breaks anything that still adds to SceneKit.Skip, so the other files that fill in these rules probably need those entries deleted. I still need to check each of those fields. If a script assigns one of them itself, the filler may now put in an object first, and I have to confirm the script simply overwrites it. The comment must also drop the mention of skipped fields. A test should check that a field the old rules skipped now gets filled, and that fields whose type is not a UnityEngine.Object are still left alone.